The library that provides our SQL syntax tree has renamed and reorganized several of its enums and type identifiers, and the code that translates Teradata interval and period-duration expressions to Snowflake no longer builds against it. The library now uses PascalCase keyword members, a general keyword kind on parsed keywords, a new type enum for element types, and a renamed real-literal kind. I want this translation code moved onto the new API so the project compiles again. The Snowflake SQL it produces for every interval qualifier and element type must stay exactly the same.

The duration builder reads the start and end keywords of an interval qualifier and switches on their kind. It uses the old upper-case `DatetimeKeyword` members such as `YEAR`, `MONTHS` and `HOUR` to pick between the year/month, month, day, hour/minute, second, boundary-composite and general composite builders. It also compares the period's element type against `SqlDataTypeId.DATE` and `SqlDataTypeId.TIME`, and builds real literals with `LiteralKind.RealLiteral`. After the library update, none of these names exist in that form. The keyword's `Kind` is now a `Keyword`, element types are `SqlType` values, and the literal kind is `LiteralKind.Real`.

Most of this is a rename. The nullable end kind becomes `Keyword?`, and the switch arms use `Keyword.Year`, `Keyword.Years` and so on. The order and guards stay as they are. The YEAR arm still has no guard. The single-unit arms still require `!endKind.HasValue`. An end of HOUR or MINUTE, singular or plural, still goes to `BuildBoundaryCompositeDuration` before the catch-all. The comment about arm order describes that logic, not the enum spelling, so it stays accurate. The element-type checks change to `SqlType.Date` and `SqlType.Time` with the same equality and inequality, so DATE bounds are still lifted to midnight, and TIME bounds still skip UTC normalization.

The awkward spot is where the qualifier gets built. `Sql.DateTimeKeyword` still takes a `DatetimeKeyword`, now with PascalCase members, so the fixed MONTH qualifier in the year/month builder becomes `DatetimeKeyword.Month`. The boundary-composite builder, however, builds a one-unit qualifier from the parsed end field's kind, which is now a `Keyword`. I could write an explicit mapping from `Keyword` to `DatetimeKeyword` for the few units involved. That would be safer, but it duplicates knowledge the library should own. A direct enum cast `(DatetimeKeyword)endKind` is the smallest change. It is correct only if the two enums share numeric values for the datetime members. I still need to confirm that in the library's definitions before relying on it. If they diverge, the cast would quietly produce a wrong unit in the emitted qualifier, not a build error, so this is the line I trust least.

On edge cases: this builder is reached only when the end kind is HOUR, HOURS, MINUTE or MINUTES, so those four values are the ones the cast must get right. The plural forms matter because they are distinct members. If `Hours` does not map to a valid `DatetimeKeyword`, DAY TO HOURS-style inputs would break. The text used for `DATEDIFF` still comes from the keyword's text, upper-cased, so the unit name in the SQL does not depend on the enum at all.

Other code moves in step with this: another replacer switches its casts to `SqlTypeAlias.Varchar`, interval types are now matched by their start and end fields, and factory parameter names changed. Those are handled alongside this change. Other callers that compare qualifier kinds against the old enum probably need the same treatment, and the build will point them out.

Tests should pin the emitted SQL for each switch arm: YEAR alone and YEAR TO MONTH, MONTH, DAY over DATE and over TIMESTAMP, HOUR, MINUTE, SECOND, DAY TO HOUR, and HOUR TO MINUTE. They should also cover a TIME element type on the boundary path. The most important assertion is that the inner qualifier in the boundary-composite output names the right unit for both singular and plural end keywords, since that is where the cast could go wrong. A case that produces a real literal should confirm it still renders as a real number.